Cryptic local names such as `itt`, `asmEx`, `majToken`, `modeli`, `_errors2` and `aa` make the code hard to read and maintain. They should become clear, descriptive names throughout the app without any change in behaviour. In UpkeepActivity, the intent that launches the location screen should be named plainly.

In UpkeepActivity's click handler, a local called `itt` holds the Intent that starts LocationActivity. It carries latitude, longitude, the category string looked up through `_catMap[b.Id]`, and the serialized auth details and regions. It is then passed to StartActivityForResult with request code 6. The name gives a reader nothing, and the same abbreviation turns up in MainActivity and in SyncService's HandleIntent override. So I am renaming it to `intent` everywhere as part of one naming cleanup.

The rename is purely local. None of the extra keys change, nor their values, nor request code 6 that OnActivityResult matches on, so LocationActivity still reads what it did before. Renaming the HandleIntent parameter in SyncService is also harmless, since C# overrides do not depend on parameter names. I am keeping the existing comment about request code 6. No new test is needed beyond a build and a quick check that picking a category still opens LocationActivity and its result still comes back.